The job tests and the Program diagnostics dump each have their own loop that walks the camera's AudioSourcePool and collects the names of clips that are playing on active sources. The two loops are nearly the same and can drift apart: if the way we decide what "playing" means changes in one place, the other keeps the old rule. I want a single shared way to ask which sound effects are playing right now, used by both the tests and the printed state dump. That keeps the checks and the diagnostics in agreement, and the assertions and printed output should read the same as today.

Right now JobTests has a private static Playing() helper. It iterates the children of Camera.main's "AudioSourcePool" and adds the clip name of every child that is activeSelf and whose AudioSource isPlaying. Program builds its own "sounds" list in the state dump with the same condition, over camera.transform's pool, and prints it joined with commas. The duplication is the whole problem. Nothing is broken, but two copies of the rule invite divergence.

I'll pull the loop out of the dump method into a public static Sounds() on Program that returns a List<string>. The dump then prints string.Join(", ", Sounds()), and the tests call Program.Sounds() in place of Playing(). The other choice is to keep the helper in the test class and have Program call it, but the test class is the wrong thing for Program to depend on. Program already owns diagnostics and the tests can already see it, so the helper belongs there. Once Playing() is gone, the test file no longer uses System.Collections.Generic, so that using goes too. Program probably already imports it, since it declares a List<string> today, but I'll check.

One subtle point is which camera to use. The dump method takes a camera parameter, but a parameterless Sounds() has to read Camera.main. If the dump is ever called with a camera that isn't Camera.main, the sound list would come from a different pool than the music line printed just before it. I should check the dump's callers to see whether they always pass the main camera, which is probably the case. The tests already use Camera.main in their own helper, so their behaviour stays the same. I could give Sounds an optional camera argument, but that complicates Sounds for a case that likely never happens.

There are edge cases to keep in mind. The order of the result follows the pool's child order, and the Endurance mode test indexes [0] expecting "Blip 2", so the order must be exactly what Playing() produced. It is, because the iteration and the filter are the same. The clip name is read without a null check, as both versions did before. I am not adding new behaviour. If "AudioSourcePool" is missing, FindChild returns null and the foreach would throw, just as both old loops did.

The existing tests should be the guard. The assertions that check "Blip 2", "Game Start", "Player Death", "Game Pause" and "Game Resume" all run through Program.Sounds() now, so they pin the shared behaviour down. The dump's "sounds:" line should keep the same format, a comma-separated list after "sounds: ", which I can confirm by eye when running the program.